The mutual fund order book code still refers to the old `FT.GenericBL` and `FT.TradingBL` namespaces. This happens both in its using directives and in fully qualified references to the MF config manager and the generic config manager. The rest of the mutual fund business layer now lives under `LORVETRO`, so these references no longer line up with the project's namespaces. Once the old `FT` namespaces are gone, the file will not compile. It should resolve the same classes under `LORVETRO`, and the order book should behave exactly as it does today.

The order book method takes its page size from the request's NoOfRecordPerPage. When that is null, it falls back to `FT.GenericBL.MFConfigManager.MF_ORDERBOOK_PAGESIZE`. It then calls `stp_MFAPIGetOrderBook` through `DatabaseFactory.CreateDatabase` with `FT.GenericBL.GenericConfigManager.MF_CONN_STRING`. The file's own namespace is already `LORVETRO.MutualFundBL`. Sibling files in the same layer are moving to `LORVETRO.GenericBL`, `LORVETRO.UserBL` and `LORVETRO.Constants`. This file is the odd one out, still pointing at `FT.*` through both its usings and its explicit qualifications.

I'll rename each reference in place, so `FT.GenericBL` becomes `LORVETRO.GenericBL` and `FT.TradingBL` becomes `LORVETRO.TradingBL`. I'm keeping the full qualification on the two config lookups rather than trimming them to short names. That matches how the sibling files treat `GenericResponse`, `MsgManager` and `GenericMethods`. It also guards against any ambiguity if the same type names exist elsewhere. The positional argument array for the stored procedure stays exactly as it is. Its order has to match the procedure's parameters, and nothing in this rename touches it.

I still need to confirm that `LORVETRO.TradingBL` actually exists once the other files move over. Right now I only infer it from this rename. Behaviour should not change at all. A test should show two things. With NoOfRecordPerPage null, the configured page size is used. With it set, the request value is used. It should also show that the same connection string and procedure are still called with the same twelve arguments, and that an empty result set still returns a response with no messages.